The project form has nothing to fill its choices from. When the API is asked for a project, the answer carries no list of repositories or project types. Asking for a new, empty project does not give a usable form model at all. The form needs both lists, with repositories readable by name and GUID, for a new project and for an existing one. It must also be possible to send that same model back with a changed description and type and have both saved. Separately, opening a project's details page while not signed in should lead to the Shell's sign-in and then back to that page, and a test should hold that.

Right now the API controller's `Get(string id)` only hands the id to `ProjectViewModel.Create` along with the VCS and project repositories, and returns whatever comes back. There is no branch for an empty id, so `api/projects?id=` probably does not produce a blank form model. Neither path fills in the repositories or the project types. The project repository interface also has no way to ask for the types. The existing test hides all of this because it builds the PUT body by hand, with fixed fields and a type of "Design".

I plan to do the work in `Get` itself rather than add separate endpoints for the lists, so the form loads everything in one request. An empty id gets a fresh `ProjectEditModel`; any other id still goes through `ProjectViewModel.Create`. In both cases `Repositories` comes from `vcsRepository.GetRepositories` with the session id, and `ProjectTypes` comes from a new `GetProjectTypes` on the project repository that passes through to the client. The repository type from the VCS web service is marked `[Serializable]`. That makes Web API's JSON write its backing fields instead of the `HRID` and `GUID` properties, so the attribute has to go, with a comment on the class explaining why. Other users of that type may depend on the attribute, and that still needs a look.

The test should fetch the model for the empty id and for the created project. It should check that the fixture's repository appears with its `HRID` and the fixture's GUID, and that "Software" is among the types. It should then change the description and type on the fetched model and PUT the whole thing back, extra lists included, so the round trip is what gets exercised. Last, an unauthenticated request to the details page, with redirects off, should get a `Location` pointing at the Shell's `Account/Login` with the encoded `ReturnUrl`.